The home scene never wires up its underground dungeon layers. The dungeon layer objects placed in the scene don't know which home or layer they belong to, and they never get their dungeon data. The home's layer table stays empty, so anything that looks a layer up by number has nothing to find. That includes the camera gliding to a friend's box layer. No one records which layer opens next. I want the home to lay out its underground from the player's (or the visited friend's) dungeon list. I also want a convenience accessor for the player's own city.

Today HomeController declares underTable, a dictionary from layer number to DungeonController, but nothing fills it. The scene has no handle on where the layer objects live either. Other code depends on that table. The friend-box camera state does a TryGetValue on underTable for the layer it wants and keeps the camera still if the lookup misses, so with the table empty it can never move. I want a public undergroundRoot transform whose children are the layers, each named after its layer number, plus a method that walks them.

For each child with a DungeonController, I set homeRoot to this home and parse the layer from the child's name. Then I look the layer up in getDungeonList(isFriendHome()), which picks the friend's data at a friend's home. A layer that has data goes into underTable and gets setData. Among layers without data, the lowest-numbered one is the next to open, and I store it in the "underMark" variable. Children without a controller are skipped. A null dungeon list means every layer counts as unopened. A name that isn't a number will throw from int.Parse, which is acceptable because the naming is a scene convention. If every layer has data, "underMark" is left untouched. I'm also adding a parameterless getCity() overload that mirrors getPlayerProfile().

A test should pin down several things: opened layers land in underTable with their data and home, the lowest unopened layer becomes "underMark", friend homes read the friend list, and children without a controller are ignored.